The trade card, report rows and option strategy code refer to FutureOptionType (and CallPutType) unqualified, and those names probably no longer resolve unambiguously. Every such reference should resolve to the OptionsMath enums, so the project builds and leg, quantity and grouping behaviour stay the same.

Right now TradeCardLeg stores menFutureOption and exposes FutureOption typed as a bare FutureOptionType. Its constructor takes the same bare type. The editor, frmTradeCard, GroupRow, MonthGroupRow and the vertical greek report do likewise. The strategy base class makes it worse: it declares a MustOverride property literally named FutureOptionType whose type is also FutureOptionType. Inside that class the name can bind to the member instead of the enum. Another FutureOptionType visible through imports probably adds further ambiguity. Either way, the compiler cannot be relied on to pick the intended enum.

I could add an import alias or drop a conflicting import. But explicit OptionsMath.FutureOptionType and OptionsMath.CallPutType in the signatures, fields and comparisons is unambiguous wherever it appears and is immune to the property-name clash. Constructors and callers must agree on the qualified type, so every file that passes or compares these values changes together. Other files probably still need a look for the same bare references.

A test should confirm the build succeeds and behaviour is unchanged:
- Option legs scale by LegRatio.
- Futures scale by OriginalRatio.
- Premium sums only option legs.
- FuturesAndCash rows group under their own contract with an empty GroupID2.